The activity data models name their local variables inconsistently. In the switch activity's XML loader, the cast activity is called `switchBinding`, and the loops over switch cases and branches call their items `switchCaseBinding` and `branchBinding`. Other loaders use `obj`, `assignmentBinding`, `binaryAssignmentNode` or numbered names like `contextExpressionObjects2`. None of these say what the value is, and "Binding" and "binary" are misleading here. I want these locals renamed to describe what they hold, so the models read consistently and are easier to maintain. Behaviour must not change.

In the switch activity, `UpdateFromXmlInternal` casts the incoming `ActivityInfo` to `SwitchActivityInfo` and stores it as `switchBinding`. It then reads the `Variable` attribute from the `Switch` node, clears `Branches` and refills them from `Branches/Branch`, and does the same for `SwitchCases` from `SwitchCases/SwitchCase`. The two usage checks walk the same collections. `IsExpressionObjectUsed` compares the variable name, looks at each switch case's `Expression`, and then recurses into each branch's activities. `IsCustomDataTypePropertyDescriptorUsed` recurses through the branches only. The loop variables are called `switchCaseBinding` and `branchBinding`, yet these objects are `SwitchCaseInfo` and `BranchInfo`, not bindings. The "Binding" suffix is unclear, and it suggests a different concept.

I will name the cast result `switchActivity` and the loop variables `switchCase` and `branch`, matching their types. The same pattern appears in sibling classes, and I will apply it there too. The do-while, for-each and table loaders use `obj`, which becomes `doWhileActivity`, `forEachActivity` and `tableActivity`. In the assignment loader, `assignmentBinding` becomes `assignmentActivity`. Its node is read from `Assignment` but is named `binaryAssignmentNode`, so it becomes `assignmentNode`. In the table code-generation path, `contextExpressionObjects2` and `contextExpressionObjectsUsed2` become `rowContextExpressionObjects` and `rowContextExpressionObjectsUsed`. The do-while loader has a comment that names `obj`, so that comment needs updating as well.

I am deliberately renaming only locals and leaving public members, XML element names and attribute names alone, so saved files and callers are unaffected. I am also not changing the different collection handling between loaders. Switch, do-while and for-each clear their collections before loading. The table loader appends without clearing, as its comment states. That is a separate behavioural question and should not be mixed into a rename. Each new name must not shadow an existing member or parameter in scope. For example, `branch` inside the switch class must not clash with another local.

Tests should pin down that behaviour is unchanged. Loading switch XML twice into the same object should still give the branch and switch-case counts of a single load. `IsExpressionObjectUsed` should still return true for a name referenced only in a case expression, and for a name referenced only inside a nested branch activity. The assignment loader should still convert the old `TargetProperty` plus `Expression` attributes into a single target property.